Every non-default outfit and headgear is priced the same and none is flagged as special. The third costume of each character is meant to be a special item sold for gems, but today it shows up as an ordinary priced item. Those costumes should carry a special price and be marked special, so the shop sells them correctly.

Right now the costume lookup treats an index as default when it is below 272 and divisible by 4. Defaults cost FREE, and every other slot gets DEFAULT_COSTUME_PRICE for bodies or DEFAULT_HEADGEAR_PRICE for headgear. The boolean passed to CostumeInfo is hardcoded false. So the third slot of each character, index % 4 == 2, can't be told apart from the second and fourth. I'll add an isSpecial check that mirrors isDefault, with the same index < 272 bound. Keeping the bound means indices at or above 272 stay out of the special set, just as they stay out of the default set. The flag goes into both the BODY branch and the face/headgear branch. Defaults are checked first, so an index can't be both free and special, and since 0 and 2 mod 4 differ that overlap can't happen anyway.

The SPECIAL_COSTUME_PRICE and SPECIAL_HEADGEAR_PRICE constants still need defining. I should also check that whatever reads that CostumeInfo flag treats true as "sold for gems". A test should check that index 2 is special at the special price, that indices 0, 1 and 3 keep their old pricing with the flag false, and that 274 is not special.